The 物品合成 tutorial reached from the navi menu has no end-to-end test. A player starts it from "更多", opens the side panel's sub menu and picks the guided 道具合成. That opens the synthesis menu, which now drives the tutorial itself. The menu chooses the slot on its own, so the tutorial begins at the recipe step. The player then picks 鱼饵, presses 制作 (a zero-minute craft), presses 领取, and closes the panel. We want a play test that walks this whole path. It should confirm that the tutorial and the menu are both gone at the end and that the field is back to normal walking, so the flow cannot break again without anyone noticing.

The synthesis menu now holds an ItemSynthesisTutorialMain and moves it through its steps. When the menu starts opening, it calls StartSelectRecipe. When Refresh shows the tutorial's recipe while the tutorial sits at SequenceSelectRecipe, it calls StartSelectComposeButton. A decision calls StartComposeConnection. When the server replies, ComposeStart moves to StartSelectComposedButton and ComposeGet moves to StartSelectBack, which is handed a new LegacyUIItemSynthesisSlotList along with the side panel. Right now nothing in the test class exercises this wiring. The other tutorial tests go through ToTutor and Play helpers, so I am writing this one the same way.

The test enters through ToTutor with "更多" and chooses "物品合成". It waits until the sequence reaches SequenceComposeStart, then clicks the side panel's _subMenuButton and picks "道具合成" by its text. The recipe row is the awkward part, because the list takes the tap and not a labelled button. So I find the Text that reads "鱼饵" and click its GameObject. Ten frames after that click I store the sequence value. It should be SequenceSelectComposeButton, which shows that choosing the tutorial's recipe in Refresh really moved the tutorial forward. I then press 制作 and wait for SequenceSelectComposedButton. The craft takes zero minutes, so 领取 is available straight away. After that I wait for SequenceSelectBack.

At that point only the panel's close button should respond. I scope ClickText("关闭") to the current side panel's close button so that another 关闭 on screen cannot match it. The last wait is for FieldState.WalkNormal with the actor script player stopped, which leaves room for the clear title to play. Then I check that both sceneList.itemSynthesisTutorial and sceneList.itemSynthesisMenu are null. I read those values before Play.Stop and run the asserts afterwards, following the pattern of the existing tests. The wait limits are rough guesses and may need adjusting.